The Brooks GF80 instrument view model no longer builds against the reworked physics/units library. That library now uses descriptive unit and category names, such as a general flow category and "liters per minute" style unit names, instead of the old short enum members. The GF80 channels, the profiler set-point conversion and the unit-selection menu still use the old names and fail to compile. Bring this instrument in line with the new naming so the solution builds again. Channel units, the menu labels and the values users see must stay the same as before.

The GF80 model in EldeTra.MVVM.Instruments.Bronkhorst.BrooksGF80 sets up three internal channels. FlowRate and SetPtFlow are flow channels and Temperature is a temperature channel. Each one is built with Physics.CategoryE and UnitE members from the old naming: Flow_mass with l_min, and Temperature with degC. The unit-selection tree in the settings menu also gives every entry an old UnitE member as payload: Pa, hPa, mBar, Bar and PSI for pressure, l_min and l_hour for flow, degC, K and F for temperature, and AH_g_l, AH_g_m3 and AH_mg_m3 for absolute humidity. Profiler_NotificationReceived converts the step's Temperature property with UnitMan.ToSI using UnitE.degC. None of these members exist anymore, so the file stops compiling.

The fix is a one-to-one mapping onto the new names. Flow channels become CategoryE.Flow with FlowInLitersPerMinute. Temperature becomes TemperatureInCelsius. The menu payloads become PressureInPascal, PressureInHectoPascal, PressureInMilliBar, PressureInBar, PressureInPsia, FlowInLitersPerHour, TemperatureInKelvin, TemperatureInFahrenheit and the AbsHumidityIn… family. The visible labels ("Pa", "L/Min", "°C" and the rest) stay as they are, so users see the same menu. I am not adding a compatibility layer of aliases in the library. The other instrument models are moving to the new names in the same way, for example MBWFPC, G1 and G1P. One consistent vocabulary is better than keeping two.

Two mappings need more care than a rename. The GF80 flow channels were tagged Flow_mass, and the new library only offers a general Flow category. The other instruments already use it for L/min channels. I need to check that nothing downstream, such as unit lists per category or conversions, treated mass flow differently. The pressure entry labelled "PSI" now maps to PressureInPsia. I should confirm that the old PSI member meant absolute PSI, so the conversion factor does not change. The profiler handler takes a temperature value in °C, converts it to SI and uses it as the flow set point. I am only swapping the unit name there. The meaning of that conversion deserves its own look, separate from this work.

Two compile problems come along with the rename. The file imports BrooksGF80Communication, and that import is probably no longer needed. It may also now bring in a name that clashes. I will drop it and check that BrooksGF80Commands and the other GF80 types still resolve from their own namespaces. PropertyCollection.Record in the Profiler_NotificationReceived signature probably becomes ambiguous with another PropertyCollection in scope. I will qualify it as lib.PropertyCollection.Record, which leaves the override signature the same as in the base class.

Other places may still use the old names and need the same treatment. That includes the other instrument models mentioned above and anything else under the Bronkhorst or Brooks folders. The OnUnitChanged handler should take whatever UnitE arrives in the payload, so it probably needs no change. Still, I should check that it has no switch on specific old members.

For tests, I would check that the three GF80 channels report the same category and the same base and presentation units as before. I would also check that every menu entry carries a UnitE whose display matches its label. A conversion test should check that ToSI and FromSI with FlowInLitersPerMinute, TemperatureInCelsius and PressureInPsia give the same numbers the old members gave, for example a known value in L/min, 0 °C and 1 psi. Finally, a build of the whole solution is the quickest check that no old enum name is still in use.